Many gameplay scripts write whole-number float values as casts of integer literals, such as (float)0, (float)1 or (float)2, instead of plain float literals like 0f. The split-shot ammo, rain drop, crafting menu, treasure and enemy scripts all do it. The cast form makes simple scale steps, velocities, lag times and threshold checks harder to read and review than they need to be. I want these values written as ordinary float literals across the scripts, with gameplay exactly as it is now: same values, same timings, same comparisons.

In SplitShotAmmo, whole-number float values are all written as a cast of an integer literal. That covers the y component of the per-frame localScale growth vectors (0.05, 0.037 or 0.025 on x and z), the numerator in the destroy delay of lifespan plus 1 divided by 2.5, the lag values assigned in the Player.bak branches, the halfway test of timer2 against lifespan divided by 2, and the zero y component in the two split velocities given to IP2 and IP3. Each of these casts turns a small integer into a float exactly, so every one of them can become a float literal with the identical value. Nothing about how the shot grows, returns or splits depends on how the number is spelled.

I am keeping the scope narrow on purpose: only casts applied to integer literals. The code also has casts like (float)2.5f and (float)2.5, and other scripts cast transform.position.x or wrap values twice, as in (float)((float)0). Removing those too, or folding 1 over 2.5 into one precomputed constant, would be a wider rewrite. Folding the division could also raise doubts about float rounding. Limiting the edit to a single mechanical pattern means each replacement can be checked on sight, and it keeps the separate question of the remaining casts out of this work. So in the double-cast case only the inner literal changes, and the outer cast stays.

There are no edge cases beyond exact representability. All the integers involved (0, 1, 2, 3, 4, 5, 6, 7, 8, 10, 14, 18, 25) are exact in single precision. Comparisons such as PowerUpCraftingTwo.state against 0f through 4f, the half-lifespan check, and the RainDrop bounds at origin.x plus or minus 5f therefore behave the same. The same pattern runs through RainDrop field initialisers, PowerUpCraftingTwo's state and maxa values, the y coordinates of treasure spawns in the enemy scripts, and the room spawn at the origin. Those scripts get the same treatment so the style stays consistent, and other scripts probably still need a look for leftover cases.

Since the change is meant to preserve behaviour, tests should pin down the current numbers rather than anything new. For SplitShotAmmo that means the destroy delay of lifespan plus 1f/2.5f, per-frame scale growth of the stated amounts on x and z with y unchanged, lag values of 1 and 1/2.5 in their branches, the velocity zeroing once timer2 passes half of lifespan, and the IP2 and IP3 velocities of (speed, 0, speed) and (-speed, 0, speed) in local space. The maxa table of 6, 8, 14, 18 and 25 for states 0 to 4 is worth covering as well.